When the user drags an appointment or resizes one with the mouse and the scheduler's view scrolls, the mouse handler does not follow the scroll position. Dragging and resizing can then go wrong in scrolled views. The scheduler's mouse handling should track scrolling of its scroll viewers for as long as they are on screen.

Today SchedulerScrollViewer is a plain ScrollViewer subclass. It only states which edges a drag scrolls by, and it never tells the scheduler's MouseHandler when it scrolls. The scheduler now wires up its mouse handler in its constructor: it calls Initialize, subscribes the mouse events, and sets AllowDrop. It also forwards OnKeyDown so that Escape can cancel a drag. The handler exposes SubscribeOfficeScrollChanged and UnSubscribeOfficeScrollChanged, so each scroll viewer has to register itself. I hook Loaded and Unloaded in the constructor rather than the constructor alone, because the viewer finds its scheduler through the attached SchedulerControl.GetScheduler lookup. That value is probably only dependable once the viewer is in the tree. Unsubscribing on Unload keeps the handler from holding viewers that have been discarded.

The lookup can return null, for example when a viewer is used outside a scheduler. The null-conditional calls cover that case. A viewer can also load and unload several times when views switch. A test should check the following:
- Loading subscribes exactly once.
- Unloading removes the subscription.
- A reload subscribes again.
- A scroll during a drag reaches the handler.
It is still worth checking whether the handler guards against a double subscribe.